The links grid in SSAFileList mishandles linked-file paths written with forward slashes, which is how paths come out on some machines. The whole path is treated as the file name. The grid should show just the file name, with the folder kept for the path tooltip, whichever separator the path uses.

CleanFilePath splits its input at the last backslash using LastIndexOf("\"). The part up to and including it is the folder, with invalid path characters stripped. The rest is the name, with invalid file-name characters stripped. When a path uses "/", no backslash is found, so the whole string is cleaned as a name. Since "/" is probably among GetInvalidFileNameChars on Windows, that strips the separators and mangles the name. I am switching to LastIndexOfAny on both "\" and "/". That picks whichever separator comes later, so mixed paths split correctly too. The doc comment needs updating to say this.

The test fixture currently rewrites H.Folder's slashes to backslashes before building the link formula. I am removing that rewrite so the link to Other.xlsx keeps the machine's "/" form. The test should then check that cell (0,0) shows "Other.xlsx", that its tooltip equals Path.Combine(H.Folder, "Other.xlsx"), and that the missing file still shows grey.